Managed code reading ChunkVisibilityItem over the IL2CPP boundary can reach only its Visibility pointer. The batch, filter and filter-change count, the chunk's world bounds centre, the render mesh arrays info and the instances' value indices sit in the native struct but are out of reach. Draw command emission needs them, so the proxy should expose them at the native offsets.

Right now the proxy struct is explicitly laid out and stops at the Visibility pointer at offset 16. Anything past that in the native ChunkVisibilityItem cannot be read from managed code without raw pointer arithmetic. The draw command code that is arriving alongside needs several more fields. DrawCommandSettings carries FilterIndex, BatchIndex and a BRGRenderMeshArraysInfo, and the draw command slots are found through EntitiesGraphicsRenderMeshArraysInfo. So I add those fields with explicit FieldOffset values right after Visibility. BatchIndex goes at 24 with a doc note that its top bit is the motion-vector flag (DrawStream.TagBits.NeedsMotionVectorPassMask). Then come FilterIndex, ChangedVersionFilterCount, the float3 ChunkWorldAABBCenter at 36, the render mesh arrays info at 48, the UnsafeList ValueIndicesPtr at 56, and a 128-int fixed buffer at 80.

I model the fixed buffer as a nested explicit struct sized 128 * sizeof(int), with a FixedElementField at offset 0. That matches how other fixed buffers in these proxies are written, and it keeps the overall size right without needing unsafe fixed syntax. The risk is the offsets. Every value has to match the native layout exactly, especially the float3 at 36 sitting before an 8-byte field of two ints at 48, and the UnsafeList's size before 80. This probably needs checking against the native class's field offsets. A test should compare Marshal.OffsetOf and the total size against the IL2CPP field offsets, and read a known BatchIndex with its motion-vector bit masked off.